When an item's critical levels are set (per material centre: minimum, maximum and reorder quantity), they are not kept with the item. Reopening the item for Modify shows none of them, and the minimum-level report cannot show shortages. The levels should be saved with the item, read back when the item is modified, and be available to the report.

Today ModifyMaster_Load fills the form from the stored item and sets the Set Critical flag with YN(I.SetCritical). It never fills udtMasterItemCriticalDetails, the array the critical-level dialog edits, so a Modify starts with empty levels. On the save side, cmdSave_Click calls SetItemMaster, which probably does not write these levels anywhere. I will have the load and the save go through one column map that ties the fields of ItemCriticalInfo (SrNo, MCCode, MinQty, MaxQty, ReOrdQty) to the columns of ItemCriticalLevel (SNo, mccode, minqty, MaxQty, ReOrdQty). Keeping that map as one constant on the form means both directions name the columns the same way. The load reads rows by Code = ModMasterCode, ordered by SNo, through MasterRowIO.LoadRows. I still need to check how that helper behaves when no rows exist.

The dialog probably expects a fixed-size array, so after loading I ReDim Preserve the array to 999 so it can index past the rows that were read. The save finds the item's code by name, since a new item has no code until SetItemMaster runs. It writes only the entries with a non-zero MCCode, and none at all when SetCritical is off, so clearing the flag removes any old rows. A test should save an item with one level, reopen it for Modify, check that MCCode, MinQty, MaxQty and ReOrdQty come back, and check that the minimum-level report shows the shortage against the opening stock.